In the journey module, the method that fetches a route from the default centre to a point names its origin and destination variables as if they always held Lambert93 coordinates. Partway through, each one is converted to WGS84 and then passed to the routing request, so the names no longer match the contents. Anyone reading the code may think Lambert93 values are being sent to the routing service. The variables should be named for what they stand for, without a coordinate system in the name. Behaviour must not change.

In GetTrackFromDefaultCenter the origin starts from ConfigurationManager.DefaultCenterForJourneyCoord, or from ConfigurationManager.TabCoord if that returns false. The destination is the GPSCoord of pNode.MapObject cast to Point. Both are stored in variables whose names end in Lambert93, and both are then overwritten with the result of Conversion.Lambert93ToWGS84. After that they are turned into Vector2 values for the ORS.Direction request. From the moment of conversion the suffix is wrong. That is a trap for anyone who later edits this code, for example by converting a second time or by removing the conversion on the assumption it has already been done.

One option is to keep a separate Lambert93 variable and a separate WGS84 variable for each point. That adds noise for no gain, because the Lambert93 value is never used again after conversion. The simpler fix is to name each variable for its role, lGPSOrigin and lGPSDest, and keep the reassignment in place. The name then says what the point is, and the conversion call shows the coordinate system at each step. I still need to check whether the rest of the method, past the ORS.Direction call, refers to these variables. If it does, those references need the same rename, or the file will not compile.

This is a pure rename. The control flow, the fallback to TabCoord, the early yield break when the node has no Point, and the cache file path built from pNode.Id and the profile all stay as they are. No new test is needed. The existing behaviour worth pinning down is that the coordinates passed to ORS.Direction are WGS84, with the origin first and the destination second.